Two problems in the backup server. First, when the source or destination folder is missing at startup, I'm asked to configure it. The run then goes on with the old, non-existent folders instead of the ones I just entered, so the daily folder and copy go to the wrong place or fail. Both the periodic loop and the one-off run have this problem. Second, old daily folders from a previous month are never cleaned up. They should be recognised by their folder name and deleted once each, so the destination doesn't fill up.

In both the periodic entry point and the one-off run, `checkConfigurazioa` receives `inputJat` and `inputHelb` by value. When either one doesn't exist, it calls `Program.setInputJat()` or `Program.setInputHelb()` to prompt for a new path. It never reloads anything, and its own doc comment says callers keep the paths they passed in. So `createFolderEgunekoa(inputHelb)` and `DirectoryCopy(inputJat.FullName, ...)` still work on the stale `DirectoryInfo`. The prompt looks like it fixed the configuration, but the run that follows ignores it.

I'll make both parameters `ref`. After each prompt I'll reassign from `Program.getInputJat()` or `Program.getInputHelb()`, so the caller's locals point at the folders just chosen. I could instead have each caller re-read the getters after the check. But there are two call sites, and keeping the reload next to the prompt means nobody can forget it. Both call sites need `ref` at the call, and the doc comment has to say the opposite of what it says now. If someone cancels the prompt or enters another bad path, the reloaded object is simply non-existent again. I'm not adding a retry loop here.

In the cleanup loop, `dirPath` comes from `parentDirectories[i].ToString()`. For entries from a directory listing that is probably the full path, so it can never equal a bare day number, and nothing is ever deleted. `.Name` gives just the folder name, which is what the comment describes comparing. The existing `"day_time"` naming still keeps this method's own folders out of the match. Once matching actually works, the `i--` after `Delete(true)` becomes harmful. The array is a snapshot that `Delete` doesn't shrink, so stepping back revisits the same, now-deleted entry. The test probably matches again, and the loop either tries to delete a missing folder or spins forever. Since the array isn't shrunk, plain `i++` is already correct, so I'll drop the decrement and the comment that justified it.

Tests should cover three things. A missing destination followed by a valid entered path should create the daily folder under the new path. A folder named only with a day number and created in another month should be deleted exactly once, with the loop finishing. A `"day_time"` folder and a same-month folder should be left alone.